The user list in the main window can't be usefully sorted by clicking column headers. Skill level, points and the Elo columns should sort as numbers, not as text, and last login should sort as a date. A second click on the same header should reverse the order. The chosen sort column should be remembered between sessions, so the list comes back in the same order.

Right now frmMain keeps only the column field names in ColumnFields, and nothing wires a comparer to lvwMain on load. So a header click does not give per-column typed ordering, and no sort column is saved with the other settings. ListViewItemComparer already has modes for string, integer, DateTime and double. Its Double path is flawed, though: it uses CInt on the difference, so values less than about half apart compare equal. I'll fix that with CompareTo and add a small test in RuleTests for 2.3 against 2.0. In frmMain I'll add a per-column mode array parallel to ColumnFields and build the sorter from MainSettings.SortType. I'll also sort after loading users.xml and after adding a user, and save Sorter.Column on close. Saving the GridView checkbox goes along with that.

New rows must start with cell text that the typed comparers can parse. So AddUser fills each cell through CellText with an empty value instead of leaving nulls, but how CellText handles blanks probably still needs a look. The test adds A, B and C, gives A and B numbers and times, and leaves C blank. It checks ascending then reversed order on skill level, and last-login order with 10:00 before 9:00, which text sorting would get wrong. It finishes by closing the form and asserting that SortType is the last clicked column.